The generated data factories for the Fenladex entities, such as FenladexWebMyFunctionsREntity, still build their primary-key and natural-key filters with CompareOperator.Equal. The operator enum now spells that member CompareOperator.Equals, so these factories no longer line up with it. Every by-id and by-code delete, update and fetch method has to keep matching rows on exact equality of the id or code, under the current member name. This matters because those methods are the main way callers reach single rows, and the data layer must build cleanly.

In this factory, each of the six key-based methods builds a fresh FilterObject and adds a single Filter. The PK methods filter on EntityFields.id with the nullable decimal id. The NK methods filter on EntityFields.code with the string code. The result then goes to Delete, Update or FetchSingle. All six name the operator as CompareOperator.Equal. The operator member is now called Equals, probably from a rename in the filter library, so every one of these references has to follow. The meaning is still an equality match on one column.

I'm changing only the operator token and keeping each call's shape. The other factories in the namespace, including the picklist and DbCtx ones, have the same six-method pattern and need the same one-word edit. I'm keeping that edit as small there too, even though a few of them assign the result of filter.Add to an unused local. I'm not touching the flags passed to Delete and Update: this file passes false, while some siblings pass true or omit the flag. The null-id behaviour also stays as it is, with the id going into the filter unchecked, as the comments describe. Some comments in the sibling factories still say "Equal" in prose. They read fine as English, but I should look at whether any of them mean the enum member. A repo-wide search for CompareOperator.Equal should confirm nothing is left, including in factories I'm not editing by hand.

One thing needs a check. An enum member named Equals shares its name with the static Equals method inherited from object. I want to confirm that the CompareOperator.Equals references bind to the enum field and not to the method group. A test should build a filter through FetchUsingPK and FetchUsingNK and assert that it carries the equality operator on the id or code field. Where a fixture database exists, it should check that a known id and a known code each return their one row.